When no class qualifies for a random recruit, the last fallback picks from every level-0 class, whether or not the player has unlocked it. Locked classes therefore appear among recruits. The fallback should offer only level-0 classes the player has actually unlocked. If none qualify, it should return 0.

In RandomFighterGenerator, the main candidate list is already filtered by PlayerDataManager.Instance.GetClassUnlockState(x.IdChar). The first fallback is described as taking any unlocked class within the training level. The second fallback, fallbackTier1List, is different: it takes allUnlockDetails where Level == 0 with no unlock check at all. The comment justifies that by calling level-0 classes base classes that need no unlock. That assumption probably no longer holds, so a locked level-0 class can come out of the generator.

The fix is to apply the same GetClassUnlockState check inside that Where clause. I will not special-case particular class ids, and I will reword the comment so it no longer claims level 0 needs no unlock. As a result, a save with no unlocked classes now falls through to the documented return of 0. Whatever calls the generator probably needs a look to confirm it copes with 0 there. The shop test for consigning to the board used to unlock class 101 through the debug menu before passengers would come; that setup is being dropped. A test should pin down that with one class locked, the generator never returns it, and that with every class locked it returns 0.